The asset browser test claims to cover creating, renaming, duplicating, moving, finding and deleting resources, but all it checks is that the browser opens. None of the browser's real workflows are exercised, so a regression in any of them would go unnoticed. I want the test to drive the browser the way a user does: make a folder, create a script inside it, duplicate the script, search for the copy by name, and delete the copy, checking the result at each step. The test's name should describe what it actually covers. Any crash this uncovers along the way should be fixed.

At present the test sets up the IDE, scans resources, runs "open_asset_browser" and asserts only that a module comes back. Its name lists six operations it never touches. I'll rename it to what I can drive reliably from a test: creating inside a folder, duplicating, finding and deleting. Rename and move are left out of this pass, so they drop out of the name rather than stay as an empty promise.

To create assets through the tree's AddNewResource I need IDEAssetData for GMFolder and GMScript. In the IDE the resource plugin probably attaches that user data to the ResourceMetaData, but the test host may not load it. So I attach it myself, and only when GetUserData returns null, so a real registration is never overwritten. The tree also takes in new resources and moves the selection on a later update, not immediately. I'll define a small frame action that throws WindowManager.OnPreProcess with a 16 ms step and then lays out the desk, and call it after each action except the delete. Without that, SelectedAssets would probably still hold the previous selection.

The checks follow the flow. Adding a folder with a null parent should leave that folder as the only selected asset. I then select its node and add a script with tree.SelectedViewItem as the parent, and check that script.parent is that folder. "ab_duplicate_resource" should select a new GMScript that is not the original and sits in the same folder. For search, I set the "search_text" box and fire OnDelayedTextChanged, because the filter probably listens to that event and not to the text setter. The row count should then be at least 1 and below the count from before the search. Filtering by the copy's name may also match the original script, so I avoid demanding exactly one row. Deleting goes through "ab_delete_resource" and the Yes button of the topmost ConfirmDialog. Afterwards the GMScript list should still contain the original and no longer contain the copy.

Running deletion this way probably tears down an open code view. In the gadget's Destroy, m_docView is nulled before base.Destroy(), and the base teardown changes focus, which still reaches the doc view and would hit null. I'll clear m_docView only after base.Destroy() returns and leave a comment explaining the order. The document and view are already destroyed before that, so keeping the field for a little longer does not revive them. It only keeps the focus path from dereferencing null.